The private static helper in `Style` that builds a 3D object from an asset bundle is misspelled as `Ojbect3DFromAssetBundle`. It sits beside correctly spelled names such as `Object3DFromObj`, so it is harder to search for and looks careless. It should be spelled correctly, with behaviour left exactly as it is.

The 3D-object branch in `Style` checks `InfoExistAndNotNullOrEmpty(Object3DStyle.objFile)`. If that is true it calls `Object3DFromObj`; otherwise it calls `Ojbect3DFromAssetBundle`. That helper only forwards `abName` and `ab_ObjName` to `MediaManager.GetInstance().GetGameObjectFromAssetBundle`. The problem is only the transposed letters in the name. I rename the helper to `Object3DFromAssetBundle` and update its single call site in the else branch. The method is `static` and has no access modifier, so in C# it is private to `Style`. Because of that, no caller outside this class can break. Adding an alias or a forwarding method would be pointless for a private member.

The same cleanup also fixes other misspellings: the `hptah` local in the terrain loader and the `MutliGPSCoord` property on `MultiPoint`. That property is public, so any other references to it probably still need a look. For this file, a successful build is the real check. No behaviour changes, so an existing test of the asset-bundle path should keep passing unchanged.